The report data code that collects the invoices linked to a payment, adjustment or refund no longer builds: the invoice list it produces cannot be stored as the general list of transactions the method returns. Reports that rely on this lookup need it compiling again, with unchanged results.

For each of the Payment, Adjustment and Refund cases, the method projects TransactionManagers to x.Invoice and calls a bare ToList(). That infers a list of the invoice's own element type. `result` is probably declared as a list of Transaction, and because List<T> is invariant, a list of the more specific type cannot be assigned to it. The invoice type probably derives from Transaction, so the fix is to state the element type: ToList<Transaction>(). This relies on IEnumerable<T> covariance, so the compiler still checks the conversion.

I prefer this over Cast<Transaction>(), which would defer the check to runtime, and over a cast inside each Select lambda, which is noisier. The same edit is needed in all three branches. Null invoices still pass through unchanged, and an item that fails the `as` check leaves `result` as it was. A test should confirm that each of the three transaction types returns exactly its linked invoices, in the same order as before.